For a company household, the phone, email and alternate email lookups come back empty whenever the earlier lookup path is taken but finds nothing. The company's own household-level home phone, email or alternate email is then never used. Each lookup should fall back to those household-level details.

In the phone, email and alternate-email getters, a first branch tries to resolve a value and returns it if found. The company case sits in an `else if (PartyType == PartyType.Company)`, so `GetHouseholdCommunication` is reached only when that first condition is false. If the first branch is entered but yields null, control skips the company block entirely, and a company with a household-level HomePhone, Email or AlternateEmail gets nothing.

I am turning each `else if` into a standalone `if` guarded by `phone == null` or `email == null`. Then the company fallback runs whether the first branch was skipped or came up empty. A value found by the first branch still wins, both through its early return and through the null guard. I prefer this to copying the fallback into the first branch, which would duplicate the same code in two places.

I need to confirm that `phone` and `email` are declared outside the first block and start as null. Otherwise the new conditions will not compile, or they will read a stale value. I should also check the other communication getters in this class for the same `else if` shape.

Tests should cover a company where the first path finds nothing but the household has the value, for each of the three getters. They should also cover a company where the first path finds a value, which must still be returned. Finally, a non-company party must keep its current result.